When the browser fails to read its page source, or the source comes back null, the check for a failed stream throws instead of reporting the failure. The result is that ConnectionError is never raised. A failed or empty source read should count as a failed stream, the same as an error page, so the plugin can react to it.

Right now the continuation on browser.GetSourceAsync() reads taskHtml.Result right away. If the task faulted or was cancelled, reading Result throws an aggregate exception inside the continuation. Nothing observes that exception, so ConnectionError never fires. The condition also calls html.Contains("error") before string.IsNullOrEmpty(html). A null source therefore throws a NullReferenceException before the emptiness check is ever reached, even though the comment says empty text counts as failure.

My plan is to take Result only when Status is RanToCompletion and use null otherwise, then put the IsNullOrEmpty test first so the short-circuit protects the Contains calls. That needs System.Threading.Tasks. I prefer this to wrapping the block in try/catch because it folds faulted, cancelled and empty results into the one existing failure path. It also keeps the case-sensitive substring matching unchanged. A test should pin down that a faulted source task, a null source and an empty source each raise ConnectionError. It should also check that a normal page raises nothing.